While adding an NPC to the saved placemat model, the code copies positionNpc into a local, positionWithScaling, and then uses that local. Nothing is scaled, so the name misleads readers into looking for a scaling step. This should be cleaned up with no change in behaviour.

When an NPC id is not yet in savedModel, this code assigns positionNpc to a local named positionWithScaling. It then builds a new NpcPlacematData from that local, the coin flag from the negation of mivilinData.supressCoins, and the location id. The local is never changed, so it is only an alias. Its name suggests a scaling step that does not happen. That could lead someone to believe positions are already scaled, or to add a second scale somewhere else. The simplest fix is to drop the alias and pass positionNpc directly.

I am not adding real scaling, because nothing here says it is wanted. This fits the small cleanups elsewhere, which remove temporaries and redundant casts. The toInventory branch and locationIdForNpc stay as they are. Behaviour should be the same, so a test only needs to check that a newly added NPC is saved with exactly positionNpc.